The device classes send protocol commands as bare numbers: 2, 3, 0x00, 0x17, 0x08, 0x18, 0x19, 0x1A and so on. The same number means different things on different boards. On this plasma device 0x08 restarts the unit, while another board uses 8 to start ultrasound work and a third uses it to read fingerprint data. These calls are hard to read and easy to get wrong. I want every command code referred to by a meaningful name kept in one shared place, with exactly the same bytes going over the wire as today.

In this device class every method calls ProcessCommand with a literal command code. GetVersion uses 2. GetSerial and GetSerialBytes both use 3. GetProtocolVersion uses 0x00 and then reads the version field of the reply header. The plasma-specific methods use 0x17 for MemoryClean, 0x08 for Restart, 0x18 to add a task, 0x19 for ClearPlazmaTaskList and 0x1A for TogglePlazmaWork. The result codes are already compared against named values such as Packet.ERR_OK, so only the outgoing side is unnamed. Nothing stops someone from typing 0x18 where 0x19 was meant.

The sibling device classes make the need clearer. They share 2, 3 and 0x00 with this one, but they use 5 for memory clean and 6 for restart, while this board uses 0x17 and 0x08. The value 8 has three meanings in the library: restart on this board, toggling ultrasound work on one board, and fetching a fingerprint block on another. A single generic name per number would hide that, so the names have to say which board a code belongs to.

My plan is to define the codes as constants on Packet, next to the ERR_ codes, and use them in every device class in one pass. The common ones get plain names: CMD_ECHO for 0x00, CMD_VERSION for 2, CMD_SERIAL for 3, and CMD_MEMORY_CLEAN and CMD_RESTART for the generic 5 and 6. Board-specific codes get a prefix. For this board that means CMD_PLAZMA_MEMORY_CLEAN, CMD_PLAZMA_RESTART, CMD_PLAZMA_ADDTASK, CMD_PLAZMA_CLEARTASK and CMD_PLAZMA_TOGGLETASK. The other boards get CMD_ULTRASOUND_TOGGLEWORK and the CMD_SENSORSBOARD_ codes. I could put private constants inside each device class or add one enum per board, but both scatter the protocol table again. A board enum would also need a cast at every call. Keeping the codes on Packet puts them where the packet format already lives.

The main risk is a value slipping while I move it. MemoryClean here must stay 0x17 and not take the generic 5. Restart must stay 0x08, not 6, and it still sends the 0xA5 payload, unlike the generic restart, which sends null. Every payload stays untouched: the single 0xA5 byte, the 0xA5 plus start/stop byte in TogglePlazmaWork, and the stream built for the add-task command. I also need to check the parameter type of ProcessCommand, which is probably byte, so the constants are declared with a matching type and need no casts. Naming CMD_ECHO after what 0x00 is, rather than after GetProtocolVersion, keeps that method's use of the reply header understandable.

Other files change along with this one. The ultrasound class and the sensors-board class get the same substitution, and Packet gains the constants. In the sensors board, Restart passes a third argument to ProcessCommand, and that argument has to stay exactly as it is. Any other caller in the project that passes a literal code probably deserves the same treatment. That still needs a search rather than an assumption.

A test should pin down the wire bytes, not the names. With a fake transport that records outgoing packets, each public method on this device should emit the same command byte and data block it sent before. That is 0x17 with 0xA5 for MemoryClean, 0x08 with 0xA5 for Restart, and 0x1A with 0xA5 followed by 0x01 or 0x00 for TogglePlazmaWork. A second check is worth having: the constants that deliberately share a value, such as CMD_PLAZMA_RESTART and the other boards' codes for 8, should all really equal 8. That way a later renumbering of one cannot pass unnoticed.